The Ixravik delegate declarations for adding and updating nodes (serial printer nodes, regular nodes, G9SP nodes) have return types that do not resolve. CommonConstants is now a static class inside ClassList, and the node type these callbacks return is not visible from the Ixravik namespace by its short name. Make these delegate signatures compile against the current ClassList layout without changing what the callbacks accept or return.

In the Ixravik namespace, AddSerialPrinterNode, AddNodeInformation, AddG9SPNodeInformation, UpdateNodeInformation and UpdateG9SPNodeInformation all return a bare AddNode. Their parameters already qualify CommonConstants, as in CommonConstants.NodeInfo and CommonConstants.PrinterPortSettings. CommonConstants has become a static partial class in ClassList, and other files across the solution are switching from namespace-style imports to "using static ClassList.CommonConstants". So the bare AddNode probably does not resolve in this file. My understanding is that it lives in ClassList, but I still need to confirm where it is declared.

The smallest fix is to write ClassList.AddNode in the five return types. I could add a using ClassList at the top of this file instead, but an explicit qualifier here keeps each signature unambiguous and avoids pulling the whole namespace into a file that may already have clashing names. That is partly a guess, so I'll check it. The parameter lists and the other delegates (SetHardwareInformation, AddNodeIsNodePresent, IsOldToshibaInverterNodePresent) stay as they are. The CommonConstants.X parameter references also need checking to confirm they still bind to the nested types. Every handler that subscribes to these delegates must return the same AddNode type, or event assignment fails. The real test is that the solution builds and that a node add or edit still passes the returned AddNode to the caller.